When several parts in a result reference the same voice file (VoicePath or VoiceSrcPath), only the first part is pointed at the copy in the target folder. Later parts keep the original source path, so the converted output mixes target-folder and source-folder paths. Every part should reference its file in the target folder. Each file should still be copied only once.

In the loop over result.Parts, the check for VoicePath and VoiceSrcPath is "not null and not yet in allTargetFileName". When that holds, it copies the file into targetPath and records the source path. When a later part has a path already recorded, the whole block is skipped, so the copy and the rewrite are both skipped. The comment says this on purpose: a path copied before keeps its original value. That is the cause. Deduplicating the copy is right, but tying the rewrite to it leaves stale source paths on later parts. I will split the two. The rewrite to Path.Combine(targetPath, Path.GetFileName(...)) happens whenever the path is non-null. The copy runs only if both the source path and the computed target name are newly added to the set. Since HashSet.Add returns false for a duplicate, it serves as both the check and the record.

One edge case matters. When two different source files share a file name, the second now gets no copy, and it is rewritten to the first file's copy. So the first one wins, which no longer matches the comment about files overwriting each other. I will update that comment. The set is also shared between VoicePath and VoiceSrcPath, so a file used in both roles is copied once. A test should cover three things. Two parts with the same VoicePath should both end up with the target path after a single FileCopy. VoiceSrcPath should behave the same way. For two sources with the same file name, the test should pin down which file is copied.